The three size-change handlers on the shrinkage calibration page each work out the current size separately. SizeX, SizeY and SizeZ each use their own copy of the same expression: the combined bounds when more than one group is selected, otherwise the first group's primary bounds. The three copies differ only in which axis field they read. That makes them easy to let drift apart, and they are tiresome to check against what the inputs display. The size that the scale is measured against should be defined in one place and shared by all three axes. How the page behaves should not change.

At present each of SizeX_Changed, SizeY_Changed and SizeZ_Changed returns early when isCollapsed is set. Otherwise it fetches SceneState.GetSelectionForEdit() and computes a current size for its own axis. When SceneState.CountSelectionSize() is greater than 1, that size comes from a new BoundingBox2 over the list with false passed. Otherwise it comes from lels.First().GetPrimaryBounds(). Either way it is taken through vnp() and then one of the fields dje_z4YYDLJFR_ejd, dje_zSSQQKY5C_ejd or dje_zQ2HGKRSG_ejd. The handler divides the input's GetWidth() by that size to get a factor. The linked axes copy the factor when linkScaleBox's check accessor is true and stay at 1f when it is not. Then ApplyScale is called with false, false.

Nothing is broken. The trouble is duplication. The choice between "combined bounds" and "primary bounds of the first group" is written out three times. A future change to how the size is measured, for example which bounds the inputs display, would have to be made in three places and kept identical.

I'll pull the branch into one private static helper that returns the Vector33 from vnp() for whichever bounds apply. Each handler then divides by the right field of that vector. The other shape the code hints at is a helper that takes an axis selector and returns a float. That would need a delegate or an enum switch over field names whose meaning is unclear, and returning the whole vector is simpler. The helper can be static because it only touches SceneState. I'll also keep the explanatory comment about requested size over current size in SizeZ_Changed.

The edge cases carry over unchanged. If the selection is empty, First() still throws just as it did before, and the helper neither fixes nor hides that. A zero extent on an axis still gives an infinite or NaN factor. There is one behavioural nuance. The ternary now picks between a BoundingBox2 and whatever GetPrimaryBounds returns before calling vnp(). That only compiles if both sides share a type, or one converts to the other, and that type exposes vnp(). If the compiler rejects it, I'll need to call vnp() inside each branch instead. This still needs checking against the BoundingBox2 and GetPrimaryBounds signatures. If the conversion is implicit, I should also confirm that vnp() on the converted value gives the same result as before.

A test should fix the scale factors in place. With one group selected, setting the X input to 50 when the primary bounds are 40 along that axis should call ApplyScale with X = 1.25 and the other axes at 1 when the link box is unchecked. With the link box checked, all three axes should get 1.25. With two groups selected, the divisor should be the combined bounding box extent rather than the first group's. Each axis handler should read the field that matches its own input.